The painting code for the TimeLine control and its calendar leans on a few `TimeLineFormatStyle` methods whose names say nothing: `aqz`, `ara`, `aqy`, and several overloads that are all called `a`. One `a` takes a rectangle and returns a background brush. Another takes a colour and returns a text brush. A static one builds a style from another style. Reading or changing any paint routine means guessing what each call does. I want these methods to have names that describe what they do, with painting and measuring behaviour left exactly as it is today.

Most paint paths here follow the same pattern. It starts from a base `TimeLineFormatStyle`, such as `PredefinedStyle.LowerScale`, `UpperScale`, or a group style. It layers more specific styles on top with `aqz` (tier, group, group row, condition, item, selection). Then it asks the merged style for a background brush sized to some bounds with `a(Rectangle)`, a text brush with `a(Color)`, and a font with `ara(Font)`. It finishes with `aqy()`. The methods behave well enough. The trouble is that the names hide what they do. Judging by the call sites, `aqz` returns a new style in which the argument's values override the receiver's. `ara` returns the style's font, falling back to the given one. `aqy` clears whatever brushes and fonts were built during the paint. The static `a` in the calendar code produces a style from a stored format style, and `GetVersion1Style` is the clearest name for what it returns.

I will give these methods descriptive names: `Override`, `GetBackColorBrush`, `GetForeColorBrush`, `GetStyleFont`, `ResetCache` and `GetVersion1Style`. The rename happens at the definitions in `TimeLineFormatStyle` and at every call site. That covers the scale painting, item and bar painting with conditional formats, print header and footer, printed group rows and headers, the on-screen group row painter, the calendar's day, header and Today painting, and the width measurement that merges condition styles. The rename is mechanical: the signatures stay the same and no call changes order or arguments. Each `ResetCache()` stays at the point where `aqy()` was called, after drawing has finished with the brushes and fonts.

Splitting the overloaded `a` matters most. Today `style.a(bounds)` and `style.a(Color.Black)` look alike, and only overload resolution decides whether a call gets a gradient or background brush or a solid text brush. I want separate names so a reader can tell at once which brush is being fetched. The static `a` on the type also gets its own name. I considered adding the new names as thin wrappers and keeping the old ones. That would leave two names for each operation, and the cryptic forms would keep spreading, so I am replacing them outright.

I am deliberately leaving some calls alone: the `b(...)` call that merges the scale-tier styles, the `c()` and `b()` checks on whether a style is empty, and `scrollBarStyle.m()`. Their purpose is less clear from their use, and renaming them belongs in a separate pass. The scrambled string literals passed to `global::b.a` also stay untouched.

Because the methods are public on the style type, other files in the project probably call them too. I need to search the whole solution for `aqz`, `ara`, `aqy` and the various `a` overloads and update each one. The compiler will catch missed renames of `aqz`, `ara` and `aqy`. For the `a` overloads, I need to confirm that every remaining `a` call on a style is one I meant to keep. The null checks on brushes, both `(object)brush != null` and `brush != null`, stay as they are.

Tests should show that nothing visible changed. Rendering a timeline with tier styles, groups, conditional formats that both allow and disallow merge, and item overrides should give the same pixels as before. The same holds for printing with header and footer text and for the calendar with selected, trailing and Today cells. Measured item widths should also come out the same. A build with no references left to the old method names confirms that the rename is complete.